The dormer element declares its own virtual members that roof elements now share: finding the roof crease under a point, setting the sections' parent, and building solids. Calls made through a general roof element should reach the dormer's own behaviour, not a hidden copy.

The dormer class probably derives from AECRoofElement, which is now being split into partial parts that collect what all roof elements share. Today the dormer brings its own virtual copies of these members. GetRoofCreaseAtPos returns null, CreateSolids returns RebuildSurfaces(true), and RoofsectionsSetParent is declared `public virtual`. If the base declares these with the same signatures, the dormer's declarations hide them instead of overriding them. A caller holding an AECRoofElement would then get the base version, and the dormer's RoofsectionsSetParent, which reads DormerProperties and sets the sections' parent, would never run that way.

My plan is to make RoofsectionsSetParent an override. I will drop GetRoofCreaseAtPos and CreateSolids because their bodies are only defaults the dormer can inherit. Keeping them as overrides with the same bodies would add nothing. I still need to check that the base declares all three as virtual with the same accessibility and return types. I also need to check that any subclass of the dormer that overrides them still binds to the base declaration.

A test should call RoofsectionsSetParent on a dormer through an AECRoofElement reference and confirm the dormer's sections get the dormer's properties as parent. GetRoofCreaseAtPos and CreateSolids should behave as before.